The accessors on the session-info object, the time-trace item and the access manager have names that no longer say what they return or do. Some read wrongly, such as the flag that decides whether a server exception is rethrown. Others are unclear single letters. This makes the request dispatcher and the actions hard to read and easy to misuse. I want these calls to have consistent, descriptive names that match their meaning, such as NX-specific part mode and config timestamp. Every caller should be updated and behaviour should stay exactly as it is now.

In the dispatcher, a request that does not modify session information, is not login or logout and carries PwbConfigItemTimeStamp is compared against the session's stored timestamp. A mismatch throws the "configuration changed" fault. After that, the autoname rule and create-part mode from the function element are stored on the session before control passes to the action. In the server-exception handler, a session flag decides whether the exception is rethrown unchanged so the platform builds the XML fault. The trace dump unpacks six values from each time-trace item. The logic is fine, but the names are not. GetCreateExceptionXMLDocInTheServerAddin reads as the add-in building the fault document. Yet true makes us rethrow, which per the comment lets the platform build it. I'll call it IsUseLegacyErrorReturnMethod so the condition reads the way it behaves.

The other renames follow the same naming that the access manager and the actions are moving to. GetConfigItemTimeStamp replaces GetPdmConfigItemTimestamp. SetAutonameRule drops the type suffix. SetNxCreatePartMode makes clear the value only matters for the NX client; the actions read it back under IsNxClient. GetValues replaces GetDataItems on the trace item. I am renaming rather than adding aliases next to the old names. Two names for one accessor would keep the confusion alive. The compiler will find every call site that is left over. In this file the create-part mode is still set unconditionally. I keep that, because this is a pure rename.

The definitions have to be renamed together with all their callers. That covers the session-info class, the time-trace item, the access manager methods and the action classes that still use single-letter calls. The out-parameter order of GetValues must stay the same. A test should show three things. A timestamp mismatch still yields the same fault text. The legacy flag still decides between rethrowing and wrapping. The trace lines still come out formatted identically.